The loading-map UI code is hard to follow because several locals have meaningless generic names. The aspect-ratio factor that positions the end panel is called `num`. Two separate branches that pick the loading caption each use a local called `text`: one for the first-entry text and one for the random tip. A reader has to trace each one back to see what it holds. I want these locals renamed so their purpose is clear at a glance, with behaviour left exactly the same. This is part of a wider cleanup of vague names across the game logic code.

In the progress update, the code divides `screenaspectZero` by `screenaspectTen` and stores the result in `num`. That ratio then scales 667 to get `startpos` (plus 121) and `endpos` (minus 71), and `mEndPanel.slotPosition` is interpolated between them by `mProgress`. The comment above already explains the value as a stretch factor, for example about 1.22 for a 2436x1125 screen, so calling it `aspectStretch` makes the name agree with the comment. The arithmetic and constants stay as they are.

In the loading-text setup there are two branches. The first runs when `map.LoadingFirstImage` is set and the saved `{mapCode}_LoadingMapUI` counter is at or below 0. It looks up `map.LoadingFirstText` into `text`. The second branch picks a random index with `Random.Range(0, texts.Length)`, defaults to an empty string, and looks up the chosen entry into another `text`. Each lives in its own block, so there is no clash, but the shared name hides the difference between them. I'll use `firstText` in the first branch and `tipText` in the second. Both are used only to fill `mForwardText.text`.

I'm renaming rather than extracting helpers for the duplicated sprite-fallback logic, which the code also invites. This task is about naming, and keeping it to a pure rename keeps the review trivial. The fallback to `DefaultLoadingBGRes`, the `index < texts.Length` guard, and the clearing of `mBackText.text` all stay untouched.

I need to make sure each new name is unique within its block and that every use is updated. The renamed locals are not referenced outside their blocks, so nothing elsewhere should need changing. Behaviour should match exactly. A test, if one is written, should check that `slotPosition.x` at progress 0 and 1 still equals -667·ratio+121 and 667·ratio−71. It should also check that the forward text shows the first-entry string when `map.LoadingFirstImage` is set and the save counter is at or below 0, and a random tip otherwise.